The protocol in LANRITRO.IO.Protocols ignores both its IdDataProcessor setting and the data it receives. Setting IdDataProcessor throws the value away, and DataIn does nothing, so no data reaches the protocol. Incoming data should flow through the protocol. When IdDataProcessor is set, the protocol should take data only from the data processor with that id.

Right now the setter of IdDataProcessor is empty, so the backing field idDataProcessor never changes and the getter always returns its initial value. The override of DataIn has an empty body and never calls base.DataIn, so the protocol swallows every piece of data it receives. I want the setter to store the value. I want DataIn to pass data on to the base class only when IdDataProcessor is null or when the sender's Id equals it.

To read the sender's id I can use the IIdentifiable interface from LANRITRO.Base.Interfaces. That needs a using directive. A sender that does not implement IIdentifiable gives a null Id under the `as` cast. It is therefore dropped whenever a filter is set, but still accepted when IdDataProcessor is null. The comparison is plain string equality. Tests should cover three cases: with no id set, data from any sender passes through; with an id set, a matching sender passes through; with an id set, a non-matching or non-identifiable sender is ignored.